Every scene builder has to fill in empty lists, arrays and strings on components such as LinkUi, btplay, interfac, Sonman, sword and BuyBt right after adding them. If a builder forgets one, it hits a null reference at runtime. These components should start out with safe, empty defaults on their own, so builders only set values that actually matter.

Right now the helpers that add components set their container fields by hand straight after `AddComponent`. For LinkUi that is `all` and `masque`. btplay gets `str` and `triggers`, interfac gets `op`, Sonman gets `All`, sword gets `all`, and BuyBt gets `action`. The same pair of lines for LinkUi is copied into several builders. Code that later calls `.Add` on these fields, as the Sonman loops do on `All`, depends on each builder having remembered this step. The real cause is that the component classes do not initialise their own fields.

I'm moving that responsibility into the classes: each of those fields should get an initialiser to an empty list, array, string or `UnityEvent`. Once that is in place, the builders can drop their copies, and with `UnityEvent` gone the `UnityEngine.Events` using becomes unused in BuilderScene. Before removing anything I need to confirm in every class that the defaults really exist and match what the builders set. Values that carry real data stay in the builders, such as `link.help`, `b.pact` and `b.FinishTime`. A test should add each component fresh and check that these fields are non-null and empty, and that LinkUi's buttons and Sonman's sound lists still fill correctly.